The session and key-exchange code in the security layer is hard to follow because its names say one thing and hold another. The session record's "user id" actually holds the session id, its "login" holds the server's public key XML, "password" and "public key" are two copies of the same answer key, and "plugins" holds the session key. The RSA helpers and an XPath accessor are also named after settings and licences. Renaming these to match their meaning, with sign-in and message-sealing behaviour unchanged, would make the handshake safe to maintain.

Today `BeginLogin` creates a `UserAccount` and puts a fresh `Guid` into `UserID`, even though the field's doc comment says it is the session's id. It puts the server key XML into `Login` and a new key into `UserPassword`, then copies that same array into `UserPublicKey`. `Store` keys `_sessions` by `UserID`, `Logout` passes `Current.UserID`, and the later login step puts its key into `UserPlugins`, which is documented as the session key. The token path calls `KeyExchange.ReadCryptedSettingskey`. None of these names describe what they carry. Since the doc comments already say the right thing, I'll rename to `SessionID`, `ServerPublicKey`, `AnswerKey` and `SessionKey`, and fold the duplicate `UserPublicKey` into `AnswerKey`. Both fields point at the same array, so encrypting the first answer with `AnswerKey` gives the same result as before.

I'm keeping this a pure rename rather than changing any flow, so every reader has to move with it. The service's handshake writer and reader, the message filter that seals and opens bodies with the session key, the `KeyExchange` methods (which become `Encrypt` and `Decrypt`), and `Strings.LicenseXPath` all need updating. `LicenseXPath` becomes `LoginXPath` and still returns "//l". In the service I'll also rename the locals `ID` and `userSettingsID` to `userID` and `sessionID`, and `buffer` to `proof`, so the two Guids can't be swapped by eye. Because these are public fields, anything else in the project that touches the old names will stop compiling. That should catch any stragglers, but reflection or serialization by field name would still need a look.

A test should check that the Guid returned by `BeginLogin` is the key under which `GetClient` finds the session. It should also check that `Stamp.Id` matches that Guid, and that `Logout()` removes the current session. A round trip through the new `Encrypt` and `Decrypt` should return the original bytes, and a full handshake should still decrypt with the answer key and then the session key.